The AI generation page should be an ordinary WPF page whose code-behind is tied to its XAML, like the other views. Today its loader and element hookup are written by hand, with a fixed resource path and an empty connector, so named elements and event handlers in the markup never reach the code. That makes the page fragile to edit.

Right now AiGenerationPage is a plain, non-partial class that implements IComponentConnector itself. It keeps its own _contentLoaded flag, and its InitializeComponent calls Application.LoadComponent with a hard-coded relative Uri under mc/aigenerationpage. Its Connect method is empty, so any x:Name field or event attribute in the markup is never attached to the instance. Every markup change has to be mirrored by hand, and the fixed resource path is one more thing that can drift. AiImagePage has the same shape and needs the same treatment.

I am making the class partial, deriving only from Page, and deleting the custom InitializeComponent, Connect, the flag and the now-unused usings. The constructor still calls InitializeComponent, which the normal XAML build supplies. I could fill in Connect by hand instead, but its connection ids would have to match the markup exactly, which is brittle. I still need to check that the .xaml's x:Class names Windows4FendaToFileRepair.Views.AiGenerationPage and that its build action is Page. Otherwise the partial class will not compile or will not load its content. A test should pin down that the page constructs, shows its markup, and that its data bindings and named elements resolve.